The Abrechnungsmodule control no longer builds against the reorganised Core and GEObüro code. `WaitView` is now reached as a type rather than a namespace. The misspelled `Mircosoft.Office` import no longer serves this control, and the control carries an unused XRechnung configuration field. I want the control to compile again and keep its wait feedback and XRechnung handling, without dead references that obstruct further clean-up.

Right now this control imports `VELVORA.Core.Forms.Views.WaitView` as a namespace. Across the project, that import is turning into `using static VELVORA.Core.Forms.Views.WaitView`. That means `WaitView` is probably a type holding `WaitController`, not a namespace. Elsewhere `WaitController` is written with the full `VELVORA.Core.Forms.Views.WaitView.WaitController` path. A plain using of a type is a compile error, so I switch to the static form, which also exposes the nested types. I could instead fully qualify each `WaitController` call here, but a single import changes less and matches the other files. If a name clash shows up later, full qualification is the fallback.

The `VELVORA.GEObüro.Mircosoft.Office` import probably no longer supplies anything this control uses. Its types likely come from `VELVORA.GEObüro.Abrechnungsmodule` now, which still needs checking. The `xrechnungKonfigration` field looks unused, so I drop it along with its dependency on `IXRechnungKonfigration`. Before that I need to confirm nothing else in this class reads it. A build is the main check. Beyond that, a test should confirm that the wait view still opens and closes around long-running operations.